Two bits of the image workflow misbehave. The notepad listing of detected star coordinates should be two right-aligned columns, but depending on the platform's line ending it can come out empty or unaligned. With star info enabled, clicking a star on the image should open a star info window listing its values, such as X. On first open that window can come up without its data. Both should just work, and the jobs test should cover them.

In Form1 the star-list formatter splits strStarStrings on a hard-coded vbCrLf in both of its passes. Only pieces that split into exactly two space-separated fields are measured and padded. The string is probably built with AppendLine, which ends lines with Environment.NewLine, so where that is a bare LF no piece has two fields and every line is dropped. I split on Environment.NewLine in both passes so they match however the string was built, and I update the comment to say "final line end". Normalising every kind of line ending is another option, but matching the builder is the smaller fix. The existing test only checks that some note has more than 20 non-empty lines, so it can't tell formatted output from raw text. I replace that check with a multiline regex that expects a line of two padded numbers with six decimals each, allowing an optional trailing \r.

In FormImage the star info form gets setTable before Show. Probably the grid doesn't hold its rows until its handle exists, so the first window comes up blank. Calling Show first and then setTable avoids that. The test should check that path. It reads the first entry of the private channelExtractedStars field through reflection, turns on cbStarInfo, and maps that star's image position to a view point with vbx.GetViewPoint. It then raises OnMouseDown on vbx's first child control and asserts that FormStarInfo's dgv has an X row within 1 of X_IMAGE. The new form only appears after that snapshot of open forms was taken, so I take the snapshot again to make the cleanup loop close it.